The script reader tracks, in one boolean called `fc`, whether the current word has just ended. That flag decides where a directive or SQL keyword stops and whether a run of spaces or tabs collapses into one space. The name says nothing about this, so anyone changing the tokenizing code has to trace every assignment to learn what it means. I want the flag to have a name that says what it tracks. The scripts it reads must produce exactly the same command text as now, including keyword detection, semicolons and whitespace handling.

The reader keeps one boolean, `fc`, declared next to the string-constant and comment flags, and it serves three loops. In the loop that collects the keyword after "--" and in the loop that collects the first SQL word, it is set false once the first character is taken. It becomes true when a whitespace character or ';' ends the word, or, in the directive case only, a '('. The do-while runs while `!fc` and the stream is not at its end. In the body loop, a space or tab appends a single ' ' only when `!fc`, then sets it true. Any other character appends itself and sets it false. So in every place it means one thing: the last thing emitted closed a word, and the next whitespace should be dropped.

The problem is only the name. `fc` hides that meaning, and the nearby flags have descriptive names such as `string_const_start`, `string_constant_escape` and `comment`. Nothing behaves wrongly. The reader just has to rebuild the meaning from a dozen assignments spread over a long method.

The code might suggest splitting it into two flags, one for the keyword loops and one for body whitespace. I will not do that, because the value carries over from one phase to the next on purpose. When a keyword ends on whitespace, the flag is already true when the body loop starts, so the whitespace that follows is dropped and not doubled. The same carry-over lets the ';' that ends a keyword be re-read through `reread_c` by the body loop. Two flags would have to hand that state across by hand, which risks changing output. One flag with a better name keeps the behaviour exactly and still explains it. `word_ended` reads correctly in every use: "if word_ended, skip this whitespace", "loop while not word_ended", and the reset to false when a string constant, argument symbol or attribute is emitted, since what follows is no longer a fresh boundary.

I need to watch every occurrence. The declaration, both keyword loops with their loop conditions, and each reset block that also clears `string_const_start`, `string_constant_in_constant`, `string_constant_escape` and `comment` must all change together. One branch appends a raw space or tab and sets the flag true, without the `!fc` check. Its meaning there is the same, so the new name fits. A stale `fc` left behind would not compile, so the compiler will catch gaps in this method. I should still search the rest of the project for any other use of the name before I finish.

Nothing else changes. The comments already describe behaviour and not the variable, so they stay correct. The mixed-language comments and the other identifiers are out of scope here.

Tests should pin down that the output does not change. A directive such as "--##IF" followed by several spaces or a newline should still give "--##IF " with one trailing space. "--##CATCH(" should keep the '(' and end the keyword. A keyword ended directly by ';' should get one trailing space and still end the command. Runs of spaces and tabs inside a command body should collapse to one space. A string constant or argument placeholder followed by whitespace should still get exactly one space after it. If the current tests cover some of these cases, running them before and after is enough. Otherwise I will add a few that compare the command text against the exact strings.